The turret keeps an out-of-range enemy as its target when nothing else is in range, so it goes on tracking something it shouldn't. Clients also receive the server's aim in a way that doesn't make their turret model match it. Turrets should drop stale targets and look the same on every client.

Targeting in supObj_Turret only re-scans when currentTarget is null or the 2D distance to it is greater than turretRange. The scan runs OverlapSphere and picks the nearest enemy. But when the old target has just left range and the sphere finds nothing, currentTarget is never cleared, so the turret keeps the stale target. The fix is to null currentTarget as soon as the re-scan branch is entered. Then an empty scan leaves no target, and any enemy found still replaces it. I could instead clear it in an else after the search loop, but clearing up front is simpler and handles both cases.

On the client, clientGetTargetting writes the server's rotation into turret_targetRot. That is probably the value clients then slerp toward, and it doesn't seem to give the synced pose. It should set actualRotation directly so clients snap to what the server sends. I still need to check that actualRotation is what actually gets applied to the turret transform. A test should check two things: an enemy that walks out of range with nobody else nearby leaves the turret with no target, and client rotation equals the last value the server broadcast.